Releasing the mouse over a tagged object, such as a cloud, a bonus item or a confirm bar, does nothing useful. It probably throws instead, because the handler is looked up on the click manager's own object. The released object's own handler should receive the release.

ClickManager switches on the tag of the released object, which it holds as `unit`. In every case, though, it calls a bare `GetComponent<T>()`. That searches the GameObject ClickManager sits on, not the released one. The existing comment says GetComponent returns null when the component is missing, and that the tag and the component must be on the same object. So unless the manager's object happens to carry ConfirmReplace, MaterialSample, ConstructConfirm, BonusItemResource and BonusItem, each release dereferences null, and the tagged object's `MouseUp` never runs. The fix is to look each handler up on `unit` in all five cases. The class summary also needs updating so it describes lookup on the released GameObject.

I keep the tag switch and don't reach for something like a shared interface. The narrower fix matches the documented contract. Unknown tags still fall through and are ignored. A tagged object that lacks its component will still throw on null, which the comment already warns about. A test should release on an object tagged, say, "Cloud" that carries MaterialSample. It should check that that instance's MouseUp is called, and that nothing on the manager's object is.